Moving users and templates between our software and a device's USB disk loses data. When users are read from the disk, the recorded time-zone value is the collection's type name, not the zone numbers. When users are written back, their second and third time zones drop out for ordinary zone ids. Exported fingerprint templates carry no size. Face templates are written as the raw text of their encoded data, with no size or user id. The device cannot use these files. Round-tripping users, time zones, fingerprints and faces through the USB disk should preserve them.

In the import path I build each user's info from the device record. I set `tmpUserInfo.TimeZones` by calling `ToString()` on `lstUser[i].TimeZones`. That field is probably a collection of zone numbers, so `ToString()` yields a type name. The trailing comment lists the meanings 0 (zone not enabled), 1, 2 and 3, which I want to keep. Joining the elements with a comma gives a readable list such as "1,2,3". I still need to check that whatever parses this value later expects comma separation.

The export path packs three zone ids into one ushort. The masks suggest the layout: bits 12–15 for `TimeZone3Id`, bits 6–11 for `TimeZone2Id`, and bits 0–5 for `TimeZone1Id`. The current code applies those masks to the raw ids without shifting them. `TimeZone3Id & 0xF000` is zero for any realistic id. `TimeZone2Id & 0x0FC0` keeps only stray high bits. So in practice only zone 1 survives. The fix is to shift zone 3 left by 12 and zone 2 left by 6 before masking. Ids 1, 2 and 3 should then pack to 0x3081. Ids too large for their field (above 15 for zone 3, above 63 for zone 2) are still cut off by the mask, which is the format's limit, not something to work around. I am leaving the `Group` line alone in this change.

Both fingerprint export paths fill `FingerID`, `PIN`, `Template` and `Valid`, but never `Size`. Whatever serialises the record probably relies on `Size` to know how many template bytes follow. I set it from the template byte length in each path. In the first path that is `TEMPLATE3.Length`. In the second it is the length of the bytes just decoded from base64. The value is cast to ushort, and real templates are far below that limit. A null `TEMPLATE3` would throw now where it didn't before, so I should check whether such rows can reach this loop.

The face export turns `TemplateData` into bytes with `Encoding.Default.GetBytes`. That writes the characters of the stored string, not the template. The fingerprint path already treats stored template data as base64, so the face path should decode it the same way. It also needs to fill `Size` from the decoded length and `UserId` from `tmpTemplate.UserID`, alongside the existing `Pin`. Bad base64 will now throw, which is better than silently writing garbage, but the surrounding error handling deserves a look.

Tests should pin four things. Reading a user whose time zones are 1, 2 and 3 yields "1,2,3". Packing ids 1, 2, 3 gives 0x3081. Exported fingerprint and face records have `Size` equal to the template byte count. A face template's bytes equal the base64-decoded stored data, and its `UserId` matches the source row.